When a plot scheme asks for PLT or EPS file output but has "DWG To PDF.pc3" as its device, the batch plot should still produce real PLT and EPS files and not PDF output. It should also leave the scheme's device setting unchanged. Otherwise users get the wrong file type, or find their saved scheme quietly edited.

PLT and EPS output are meant to come from the JalvoNia plotters, not from whatever pc3 the scheme names. A scheme can still carry a PDF device, though, and it is unclear whether the run routes PLT/EPS around that device and also leaves the scheme untouched. I am exposing PrepareSafePltEpsDevice through a public wrapper, PrepareSafePltEpsDevicePublic, so tests and callers can reach the device-preparation step for PLT/EPS. Any fix should work on a per-run copy or a local decision. It should not overwrite scheme.DeviceName, because that would leak into the saved scheme.

The test loops over both Plt and Eps on one AcadSession, using a fresh scheme each time with DeviceName set to "DWG To PDF.pc3". It scans second.dwg and runs the job. It then pins down three things: the device name is still "DWG To PDF.pc3", every sheet's Status is "成功", and each output file starts with the matching signature. For PLT that is the PJL escape "\u001b%-12345X", and for EPS it is "%!PS-Adobe". Reusing one session also probably catches state left over from the first format affecting the second.